Some local variable names in the code editor and parser mislead the reader. In GetInfoAtCurrentMouseLocation, a local has the same name as its type, ControlCodeEditor. Elsewhere, names like keyString and runningChanged describe the wrong thing. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow.

GetInfoAtCurrentMouseLocation works out a text index from the last mouse position. It then takes SourceCodeObject into a local named ControlCodeEditor, the same name as its type. If that is null it shows a message box and returns null. Otherwise it asks the source editor's highlightList for info at this file's path and index. Giving a local its type's name is legal C#, but it makes every use look like a static member access. I'll rename it to sourceControl. The null check, the message text and the lookup stay exactly as they are.

The same cleanup applies in other places. In the parser, keyString holds a Keyword enum value, so it becomes keyword. That includes the spot where it is reassigned to Keyword.Goto for the IF transition. In the tab-status code, runningChanged holds the current LoadedAndNotStopped state, not a change, so isRunning fits. These are pure renames. Building the project is the real check. Existing tests should pass unchanged because no behaviour moves.